The `DoEvents` helper's method for pumping pending UI work and raising `ReEv` is called `mm`. The name says nothing about what it does. Anyone reading `GridPanel` or the list-layout code has to open the class to learn that `d2.mm(True)` triggers a redraw-and-pump. Rename the method so call sites read clearly, keep its behaviour exactly as it is, and update every caller.

Today `DoEvents.mm` raises `ReEv` with the hint flag and then pushes a `DispatcherFrame` to let pending dispatcher work run, swallowing any exception. `GridPanel` calls it in several places: once per `StrBox` when the hollow-text settings change, inside the nested loops that rebuild the grid, after the full rebuild, and in a couple of later loops, wiring `DoE_ReEv` first on each fresh instance. The method's name hides all of this. I'm renaming it to `DoEvents`, matching the class and the familiar WinForms idiom. It keeps the `Shadows` modifier and the optional `提示` parameter. The shared `执行` stays as the instance-free variant, and I'll update its doc comment, which refers to `mm`.

Giving a method the same name as its class is legal in VB.NET, since constructors are `New`. `Dim d2 As New DoEvents` still resolves to the type, and `d2.DoEvents(True)` to the method. Behaviour does not change, so there is nothing new to test beyond the build succeeding. I still need to search the project for remaining `.mm(` calls: `UL_LI` has one, and probably others exist. Any missed call would fail to compile rather than misbehave silently.